The object base class still uses opaque field names such as `a025`, `a000b`, `a029`, `a002` and `a026a`. Readable aliases exist, but only as property wrappers. Code like `WelvirioResourceReference` therefore reads as noise and is hard to maintain. The fields should carry meaningful names directly, and every caller should use those names, with no change in behaviour.

Right now the base class holds the fields under cryptic names, plus a long set of property aliases: `has_resources` over `a000b`, `parent` over `a029`, `is_setup` over `a002`, `coord_flag` over `a026a`, and `level`, `object_category` and `object_class` over `a025`. In `WelvirioResourceReference`, both constructors set `a025 = 0`. The children-array check reads `to_obj.a000b` and sets `children_array.a000b`.

I'll rename the fields themselves: `a025` to `obj_flags`, `a000b` to `has_resources`, `a029` to `parent`, `a002` to `is_setup`, `a026a` to `coord_flag`. The aliases that now collide with the field names have to go, including `parent`, `has_resources`, `is_setup` and `coord_flag`. The `level`/`category`/`class` aliases stay and are repointed at `obj_flags`. Renaming fields is better than just using the aliases, because the aliases would leave the opaque storage in place. Every use has to move in the same step: this class, `WelvirioList` (its flag assignments and comparisons, the `Find` and `lsSort` checks), and the parent helpers. The rename is purely textual, so a test should confirm that save/load of static versus dynamic lists and resource-flag propagation behave as before.